In the transform code, a few locals have one-letter or vague names: `nvert` holds the transformed point list and `m` holds the cloned, combined rotation. They should read clearly to whoever maintains this code next, with no change in behaviour.

The method that maps an MFVec3f through the transform builds a new MFVec3f named `nvert`, adds `Apply(p)` for each point in `points.vec3flist`, and returns it. The combining method clones `rotation` into `m` so that this node's own rotation stays untouched, calls `m.combine(trans.rotation)`, and assigns the result to `newtrans.rotation`. Both names hide what the values are. I'll call them `transformed` and `combinedRotation`. This is a pure rename: the clone via `FieldClone`, the null check on `points`, and the order of operations all stay as they are. The clone matters most here, because combining into `rotation` directly would change this node's rotation.

I'm making the same kind of cleanup in nearby files. In IndexedGeometry, `g` becomes `boundingBox`. In the script parser, `n` becomes `savedNode`. A cast-then-call gets inlined. None of this should change any output. Existing tests of transform application and transform combining should still pass unchanged. A useful check is that after combining, the original node's rotation is still the same as before.